Transfer items sometimes end up with an empty file name, which happens when the computed name comes out blank. Also, UI bindings to a transfer's status and to its detail visibility never refresh when these values change. Files should always have a usable name, and the UI should update live.

In the FullName logic, the catch block falls back to Name, but a path that completes without an exception can still leave ReturnName as an empty string. That blank value then goes through the invalid-character cleanup and comes out as an empty file name. I want the same fallback to Name for the empty case, and it should run before the cleanup so Name also gets its invalid characters stripped. A test should pin down that an empty computed name yields the cleaned Name.

The transferStatus and transferDetailVisibility setters raise OnPropertyChanged with "downloadStatus" and "downloadDetailVisibility". Bindings to the real property names ignore those notices, and the existing comments even say so. Passing the correct names fixes the refresh. Something may still bind to the old names, so that needs a check. Tests should confirm that each setter raises PropertyChanged with its own property name, and raises nothing when the value is unchanged.